When a project file carries the system transform inside its archive, the transform provider does not load it. The read depends on a file with the entry's name existing on disk, so the stored transform is usually missed. Projects should load the transform from their own archive, and a test should prove this.

Today the provider opens the project archive and looks up the entry named by VisionSystemConstants.SystemTransformFileName. It then hands transformEntry.FullName to Transform2d.ReadFromFile, as though that name were a path. That resolves against the working directory, not the archive. So the read succeeds only if a stray file with that name happens to sit on disk, and it may then load the wrong data. If it fails, the surrounding catch probably swallows the error and FileTransform stays unset. Since ReadFromFile takes a path, I will copy the entry's stream into a uniquely named temporary file, keeping the entry's extension, and read that. I will delete the file in a finally block so nothing is left behind, even when the read returns null and we return early. A stream-based reader would be cleaner, but whether one exists or is worth adding still needs a look.

In the tests I will build a real zip in the test folder with the nine matrix values 2 0 5 / 0 2 7 / 0 0 1. I will expose the protected FileTransform through a small subclass of AffineTransformProvider. Then I will assert that the point (1,1) maps to (7,9), which pins down both that the transform loaded and that its row order is right.